The expression parser in Common.Expressions has no unit tests. Regressions in operator precedence, in `{n}` variable substitution, in comparisons, in the ternary conditional, or in rejecting malformed input would go unnoticed. I want tests in the MainUi test project that pin down these behaviours, so the parser can be changed with confidence.

The test file currently holds only the existing MainUi.Tests classes. Nothing there exercises the parser. I'll add a separate class in the same namespace. It gets a small Eval helper that wraps the text in a StringReader, builds a Tokenizer and a Parser inside a using block, calls ParseExpression, and evaluates the result with positional variables. That is the public path real callers probably take. I'd rather use it than test tokenizer internals or build node trees by hand.

The cases should pin down several things. Multiplication binds tighter than addition, so "2 + 3 * 4" gives 14. Parentheses override that, so "(2 + 3) * 4" gives 20. Modulo works: "7 % 3" gives 1. `{0}` and `{1}` resolve against the supplied arguments. && combines a numeric comparison with a string equality. `?:` picks the right branch. Finally, "1 2" must raise ParseException rather than silently ignore the second number. One thing still needs a check: whether integer literals come back as int. Assert.Equal(14, …) boxes an int, and a long or double result would fail the comparison.